In the data-access method that reads every row of dbo.EmisorComprobanteElectronico, the local list of results has a singular name, emisorFacturaElectronica. That reads as one issuer, though it holds many. It should be named in the plural so readers aren't misled. Behavior must not change.

The method builds a SQL query over dbo.EmisorComprobanteElectronico with no order by. It creates a SqlDatabase from Utilidades.ObtenerStringConexionCEMobile(), maps each row through CrearEntidadApp into a new EmisorFacturaElectronica, and adds each one to a local List<EmisorFacturaElectronica>, which it returns. That local is named emisorFacturaElectronica, which reads like a single issuer entity, the same name a method like Obtener would probably use for its single result. Someone reading the Add call or the return could easily mistake which is which.

I am renaming the local to emisoresFacturaElectronica and updating its three uses: the declaration, the Add inside the loop, and the return. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. The query, the mapping, and the returned type all stay the same, so there is no new behavior for a test to pin down. A build that compiles is enough to confirm nothing is left pointing at the old name.